Many Module1 entry points carry opaque names such as cri, crh and crj, and crh and crj are each reused as overloads for unrelated operations. Tests and callers cannot tell what they exercise. Every such function, including the render busy check, should get a descriptive name.

In RenderTimingTests, Module1.cri is the call that reports whether a render object is busy. The first test expects it to return true while the render lock is held after LockRender. The timeout test sets the byte at 0x210 to 1 and the timestamp at 0x218 to 31 seconds in the past. It expects cri to throw DShowTimeoutException and to leave that byte cleared. The name says none of this. Across the module, crh and crj are overloaded for work as different as encoder presets, buffer allocation and picture ordering. Overload resolution is the only thing keeping them apart, and that is fragile.

I'm naming this one IsBusy, after its behaviour, and giving the other overloads their own names in the same pass, for example LockBuffer, Compare and ConvertFrameRate. The declarations in Module1 must change along with every call site. Behaviour stays the same, so the existing assertions carry over unchanged and only the called names differ.